On .NET Core, asking the encoding detector about Windows-1252 text (German and French prose with curly quotes, dashes, ellipsis and the euro sign) does not work, because those code pages are not available by default. Single-byte Windows encodings should be detected and returned like UTF-16 already is.

The detector returns a .NET Encoding. On .NET Core, only a small set of encodings, such as the Unicode ones, is built in. Looking up a Windows code page like 1252 fails unless CodePagesEncodingProvider has been registered first. That is why the existing test only covers UTF-16 with a BOM and empty input. I plan to call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) in the EncodingDetector constructor, before the compact detector is created. Registering inside the library, rather than asking every caller to do it at startup, keeps the API usable without setup. Repeated registration on each construction is probably harmless, but I should confirm that.

The test itself has to call Encoding.GetEncoding(1252). It probably relies on a detector having been constructed earlier, so I should check that. The sample text needs umlauts, ß and accented letters plus enough 1252-specific bytes (curly quotes, en dash, ellipsis, euro sign) for the detector to pick windows-1252 and not a Latin-1 lookalike. The assertion should compare WebName.